In Restore(), the local variable that holds the slingshot instance's GameObject name is misspelled as "Instnace". The spelling should be fixed so the name reads correctly and matches the neighbouring names. This is a readability cleanup and should not change behaviour.

In Restore(), I save the names of cameraParent, visualBear and slingShootInstance into locals before the old instances are destroyed. Fresh copies are then instantiated from prefabs, and I write those saved names back onto the new objects. The slingshot's local is spelled slingShootInstnaceName, which stands out next to cameraParentName and visualBearName and is easy to mistype when the code is edited later. The fix is to rename it to slingShootInstanceName.

The variable is local to the method and is used in exactly two places: where it captures the name and where it assigns the name back. I update both, and nothing outside the method depends on it. I leave the "slingShoot" prefix alone because it probably matches the field name slingShootInstance, and renaming the field would reach past this cleanup. A compile check is enough here, since restoring the object names works exactly as before.